When the roulette screen reloads its state, the bet total shown is taken from the server's last bet, even when that bet belongs to an earlier round whose result is already settled. Players then see a stale bet amount on a new round. The previous round's bet should only count while its win is still waiting to be taken.

At present, the handler that reads the server response sets `totalBetValue` from `lastbet.total_bet_amount` whenever that field exists. It never checks which round the bet came from. Once a new round starts, the old bet keeps feeding the total. I want to accept it only if it belongs to the current round, or if `Take` is set, which I read as a pending win not yet collected.

I compare `lastbet.game_id`, trimmed with `Casino_Config.Inst.trim_char_arry` the same way the other fields are, against `gameID`. If `game_id` is missing I keep the old behaviour, so older payloads don't suddenly lose their total. When the condition fails, `totalBetValue` is left untouched. I should still check whether something else resets it for a new round. Tests should cover: a matching `game_id`, a mismatched `game_id` with `Take` false and with `Take` true, and a `lastbet` without `game_id`.